A pawn in the GivesUp mental state does nothing of his own: the worker gives no answer, so the base worker decides what happens. He should walk to a way off the map and leave the colony. If there is no way out, he should stand down.

GivesUpWorker sets only State to "GivesUp" and has no Ask override. Its doc comment says what the break does comes from the base worker, so the break has no behaviour of its own. Other workers such as Panicked, LastStand, Berserk and Fixation are getting their own Ask as well. I follow their pattern: return a task and true while the break acts, and null with false to stand down.

For non-humans, or when MindBreaks.ExitFor returns no Vector3, I return false. Otherwise I convert the exit to map space. If his own map-space position already equals that spot, I call h.Despawn() and hand back StayPut so the tick still has a task. LeftPatch probably reports the despawn to MindBreaks.Gone, which still needs a look. If he is not there yet, he gets a TaskIdle toward the spot. A test should check three cases: he walks toward the exit, he despawns exactly when he stands on its cell, and he stands down when no exit exists.